The UI test helper repeats the same control lookup by name in every accessor: Get, Text, Visible, Click, Type and Check. Each one does a recursive search of the form's controls and takes the first match. This duplication makes the helper harder to read and to change. I want the lookup defined once and shared by all accessors, with no change to how tests behave.

Every accessor in this harness wraps its work in Ui.Run and repeats the expression form.Controls.Find(name, true)[0] inside the lambda. That is six copies of the same recursive search by name that takes the first result. If the lookup rules ever change, every copy has to change in step, for example to give a clearer failure than an index exception when no control matches. I am pulling the lookup into a single private method, find, that takes a name and returns a Control. Each accessor then calls it inside its existing Ui.Run lambda and casts where it needs to (T, Button, CheckBox).

The helper must still be called inside Ui.Run, so the control access keeps running on the UI thread. It should not marshal by itself. The behaviour stays exactly the same, including the exception when no control matches, so existing tests are enough to confirm it. No new test should be needed beyond running the current suite.